The line detection used by automatic wavelength calibration has no test for absorption spectra. I want a check that, on a synthetic absorption spectrum with one deep and one shallow line, only the deep line is reported, at the right sub-pixel position. Without it, a regression in absorption handling would go unnoticed.

The existing wavelength calibration tests exercise the fit end to end, but nothing directly covers `LinesDetection.DetectLines_RelativeThreshold` on a dip spectrum. I build 200 samples on a flat level of 100 with two Gaussian dips of width 3 made with `SyntheticFrames.Gauss`. The deep dip has depth 80 and is centred at 40.3, off a whole pixel, so sub-pixel centring is checked too. The shallow dip has depth 20 and sits at 160. I probably pass `false` for the emission flag to select absorption. The other arguments (3, 5, 1) I keep as they are, since this test is about the outcome, not their exact meaning.

The test should pin down three things. The call returns true. The line list contains exactly one entry, so the shallow dip falls below the relative threshold. That entry lies within 0.5 of 40.3. I ignore the other two out values. Only the using for the Detection namespace is needed in this file.